In QuestReward's deserialization, the local that holds the number of droppable entries is called `num`. It feeds the validation check, the error message, the array size and the loop bound. Give it a descriptive name so the reading code is easier to follow. Behavior must not change.

The deserializer reads an Int32 into `num`. It rejects the value if it is negative, or if the stream can seek and the value exceeds the bytes remaining. After that it sizes `Droppables` with it and loops that many times, reading a type name for each entry. The name `num` says nothing about what is being counted. That matters because the nearby fields (StepNumber, MinimumRank) are also integers. I'm renaming it to `droppableCount` in its declaration, the guard, the exception message concatenation, the array allocation and the for bound.

This is purely local. The exception text stays "Invalid droppable count: " followed by the value, so anything matching on the message is unaffected. The guard's comparisons stay exactly as they are. Nothing outside this method refers to the variable. Existing tests of invalid counts (negative, or larger than the remaining stream) should keep passing unchanged, and I don't need a new test.